When testing the Sentry connection in the configuration tool, every HTTP error status returned by the server is reported as "the context cannot be found", even when the server answered with a 500, 401 or similar. This misleads users who are diagnosing their setup. Only a real 404 should produce the missing-context message. Other error statuses should report the actual status code and description. The responses from the connection check should also be released once they have been read.

Right now the code takes the result of request.GetResponse() into a local and never disposes it. In the WebException handler, any ProtocolError falls into a single case that says the context in txtRennenoContext cannot be found. GetResponse throws for every non-success status, so a 403 or 500 looks the same as a 404. To fix this I can read we.Response as an HttpWebResponse and use `when` guards on the ProtocolError case. NotFound keeps the missing-context message. Any other status with a response reports its StatusCode and StatusDescription. A ProtocolError with no response object goes to the default case and gets the generic message.

I also want to wrap the success-path response in a using statement, and call we.Response?.Close() after the switch so the error response is released as well. Guard clauses are a better fit than nested ifs because the other cases, such as Timeout and TrustFailure, stay exactly as they are. A test should check three things: a 404 gives the context message, a 500 gives the status text, and a ProtocolError with a null Response gives the generic error.